The shortcuts hint can't be customised per picker. There's no way to set the text shown for an action with no key, or the word placed between two keys bound to one action. There's also no way to change an action's behavior text after the rows exist. Separately, nothing can flash a short large message over the editor, such as one saying a refactoring was cancelled. New pickers need both.

Right now ShortcutsHint holds a FeatureDetail, a UserGuidePage and a read-only Shortcuts list, and Show just sets SolriNex.Hints.Shown. The new target picker builds on it and takes Up, Down, Enter and Esc. Probably it wants to label its rows with its own wording: a placeholder when an action has no key, and a joiner between two keys. It also wants to reword a behavior, for example what Enter does. I'm adding settable UndefinedText and OrText, plus ChangeBehaviorDescription. That method walks _Shortcuts and sets Behavior on every ShortcutsHintRow whose ActionName matches. An action with two key rows therefore gets the new text on each row, and an unknown name simply changes nothing. Rebuilding the list from outside isn't possible anyway because Shortcuts has no setter.

I'm also adding BigFeedback, a Component holding Text. Its constructor adds it to a container when one is given, so it can be dropped on a designer surface. The code that actually draws the hint probably still needs a look so it reads the two new texts. A test should check that ChangeBehaviorDescription updates every matching row and leaves the others alone.